In the files list, the "only the latest version" option mixes up owners. When two owners have versions of the same parent file, a newer version from one owner can hide the other owner's highest version. Each owner's own newest version should stay visible, so nobody loses sight of their latest file.

The test already opens the file list, waits for it and checks which rows show the second icon column. Then it stops. Nothing exercises the uxchkMostrarUltimaVersion checkbox. The filter behind that option probably keeps the single highest version per parent (IdArchivoPadre) without looking at who owns each version. A newer version uploaded by one owner then hides the highest version of another owner, such as "1-Red de agencias" or "002". The grouping needs to key on the owner as well as the parent. That fix lives in the list's query or filter code, which I still need to look at.

To pin this down, the test ticks the checkbox and runs a search with Ayuda.Busca. It then takes only the rows that have a non-null IdArchivoPadre and checks that their NombrePropietario values are equivalent to exactly {"1-Red de agencias", "002"}. That means one row per owner, in any order. Rows with no parent are left out of the check, so top-level files without versions do not affect the result.